Closing the software-shutdown retention window leaves its view model attached to the shared countdown timer. It stays in memory and keeps recomputing the countdown, and every reopening adds one more stale instance. Once a window closes, its view model should stop counting down and be released.

When SoftwareShutdownRetentionWindowModel is set up, it hooks DispatcherTimer_Tick onto _dispatcherTimer and starts the timer. Nothing ever removes that handler. The timer is probably shared across instances, as in MicrosoftCloseRetainWindowModel. If so, it keeps a reference to every instance ever created and goes on ticking them after their windows are gone. I can't simply stop the timer on close, because another open instance may still rely on it. So I make the model IDisposable and have Dispose detach only this instance's Tick handler, leaving the timer running. Detaching again is harmless, so a second Dispose does no damage.

The views have to call this. The retention windows now run (DataContext as IDisposable)?.Dispose() on Closed. I still need to confirm which window hosts this model and that its DataContext is the instance that subscribed. A test should follow the Microsoft model one. It creates one instance and disposes it, then creates a second, and pumps the dispatcher on the thread that created them, since the timer ticks there. It should assert that the disposed instance raises no PropertyChanged while the live one does.